In MigrateEventDatabase, the path to the event database file is built three separate times from _sBasePath and _sDBData. This repetition is error-prone and hard to read. The path should be built once and reused, with migration behaviour left exactly as it is now.

MigrateEventDatabase concatenates _sBasePath, a backslash and _sDBData in three places. It does this for the File.Exists guard, for the "Data Source=" connection string of the SQLiteConnection, and as the source argument of File.Move when the file is renamed to its .old name. If someone later changes how the path is joined in one place but not the others, the check, the open and the rename could silently point at different files. I will compute the full path once into a local, sDBData, at the top of the method and use it in all three spots.

The destination of File.Move still uses _sDBData.Replace(".dat", ".old") joined to _sBasePath. That stays as it is, since it is a different path. Because _sBasePath and _sDBData do not change within the method, behaviour is identical. A test should confirm that migration still returns early when the file is missing, and still opens and renames the same file when it exists.